Loading a different device environment file doesn't work: the device list keeps showing the devices of the file chosen at startup instead of the one just picked. The app also crashes on an empty or lone "-" command-line argument, and opening another environment with no instrument windows open can fail. Switching environments should replace the list with the new file's devices.

LoadEnvironment takes the path to load as NewEvm, but it hands Program.m_ConfigFile to MyCfg.LoadConfiguration. So every reload reads the startup file again and ignores the requested one. Passing NewEvm is the fix. Before the open-file handler calls LoadEnvironment(NewPath), it loops over LvDevices, resolves each device's window with FrmBrandBDiv.FromHandle(DeviceBuffer.Handle), and closes it. When a device has no divider window open, that lookup probably returns null and Close throws. I'll guard the call and skip devices with no window rather than track open windows separately.

In the argument loop, CmdArg[0] throws on an empty string. I'll send anything shorter than 2 characters down the file-name branch, where File.Exists rejects "" and "-", so both are ignored. The later parameter parsing probably indexes past the dash, which would explain why a lone "-" also fails. The test harness needs a way to pass arguments to Main. The test should start with "" and "-" as arguments, check the initial rows, then load a second .Evm through LoadEnvironment and assert that the list shows only that file's device.